The comment above the Cirrus plugin's interval update says the code looks for a configuration row with the plugin's own id. The code actually matches on the plugin's ConfigurationId. A reader trusting the comment would misunderstand which row gets updated, so the comment should describe the real lookup.

Right now the code finds the plugin named "Torritix.D3.WinSvc.Plugins.CirrusPlugin.CirrusPluginTask". It then selects every PluginTaskConfiguration and takes the first whose Id equals cirrusPlugin.ConfigurationId. It sets that row's ExecutingInterval to config.SlowPollingFrequencyMin and calls UpdateAsync. The comment says "a configuration row with the plugin's id", which names the wrong key. The plugin's own id and its ConfigurationId are different things, so someone checking data or debugging a missing row would look in the wrong place.

I am only correcting the comment so it names ConfigurationId, and I am leaving the lookup alone. The second half of the comment stays, because it is still accurate: when no row matches, task is null and the next line throws into the caller's catch. Nothing else in this file depends on the wording. Since behaviour doesn't change, no new test is strictly needed. If one exists around this path, it should seed a configuration row whose Id matches the plugin's ConfigurationId and assert that its interval is updated.